Two small spots in the BaseUI strategy code use a throwaway local that only holds a value before returning it. One is the exchange-selection getter; the other is FormatMultiLineContent. The wanted outcome is a tidier version that returns results directly, with no change in behaviour.

The exchange property reads the selected data row from cmbExchange. If it is not null, it casts it with "as FenbenorEnum" into a local named obj and returns obj. FormatMultiLineContent does two extra things. It sets formatedContent to string.Empty, which nothing ever reads. Later it assigns the trimmed StringBuilder output to that same variable and returns it. Neither local adds meaning, and the empty-string start is a dead store, so I will return the expressions directly.

Behaviour must stay identical. The "as" cast still gives null when the row is not a FenbenorEnum. The null path still returns null. The formatter still splits on Spliter, appends trimmed lines under the existing condition, and strips trailing '\n' and '\r'. Nothing outside these two members needs to change. A test could check that multi-line input with blank and padded lines gives the same trimmed output as before, with no trailing newline.